When the Hikvision network settings are applied to several devices at once, every device gets the same IP address and control port from the form. That creates address and port conflicts across the batch. In multi-device configuration, each device should keep its own IP address and control port. Shared settings such as subnet mask, gateway, HTTP port and multicast address should still apply to all of them.

The code that copies form values into `_deviceState.Network` always takes the IP address from `textBoxIpAddress` when DHCP is off. It always takes the control port from `numericUpDownControlPort`, whatever the configuration mode. In a batch edit that stamps one address and one port onto every selected device. Those two values identify a single device. Subnet mask, gateway, HTTP port and multicast address really are shared.

I'll guard just those two assignments with `_mode == ConfigMode.Single`, so other modes keep each device's existing values. The IP check stays inside the `!dhcpOn` block, which already leaves previous values in place when DHCP is on. I'm not making broader changes, such as skipping the whole network block in multi mode, because the other fields still need to propagate. The form probably should also disable or hide those two controls in multi mode; that still needs a look. A test should apply settings in multi mode with DHCP off and in single mode. In multi mode each device must keep its original IP and control port while taking the shared mask, gateway, HTTP port and multicast address. In single mode the form values must be written as before.